A single bomb explosion damages a target more than once when that target has several colliders within the blast radius, because every collider resolves to the same root destructible. It also spawns one explosion effect per collider hit. One bomb should hurt each destructible in range only once and show a single explosion, so that multi-part buildings and planes take the intended damage.

Right now the explosion loop calls ExplodeTarget for every collider the overlap query returns. Each call looks up the root through OldDestructible.GetDestructibleForObject, calls GetHit with _damageInfo and instantiates _explosionPrefab, and every call does this again. Destroy(gameObject) is deferred, so the loop keeps running after the first call. A bunker with a roof collider as a child therefore takes one hit per collider and gets a stack of explosion effects. I mean to keep the loop as it is and guard inside ExplodeTarget. A list of destructibles already damaged lets each root take GetHit only once. A boolean records that the effect has been spawned, so only the first collider instantiates the prefab. A List with Contains is good enough for the handful of colliders involved. Both guards live in fields on the bomb, so they also hold if ExplodeTarget is reached some other way before the object is actually destroyed.

Colliders with no destructible still hit the effect guard, so the first collider produces the explosion whether or not it has a destructible. The newer projectile weapon's MakeDamageByExplosion has the same fault and should get a per-blast set of Destructibles. A test should give a target an extra child collider and assert that its health drops by exactly one bomb's damage.